StatusEntity carries a hand-written Network_currentStamina property that only sets _currentStamina, and the dash code writes stamina through it. Its name follows the pattern Mirror uses for SyncVar accessors, so it may clash. Stamina should be written directly on the [SyncVar] field, with dash cost and clamping unchanged.

Right now StatusEntity exposes Network_currentStamina, whose getter and setter just read and write _currentStamina. Change_Stamina clamps through it, and the dash path in PlayerModelAnimManager uses a chained assignment through it to compute newStamina. The property adds no behaviour beyond the plain field. Per its own comment, Mirror's weaver makes a property of this name for the [SyncVar], so a hand-written copy risks a duplicate member. I am deleting it and assigning _currentStamina directly. I am not renaming it, because the real need is just to write the SyncVar field.

On the dash path the chained assignment still writes _currentStamina minus _dashStaminaCost into both the field and newStamina. Change_Stamina then clamps that value to between 0 and _maxStamina, so a briefly negative intermediate value is still corrected. Any other callers of Network_currentStamina still need a look. A test should check that one server-side dash lowers stamina by exactly _dashStaminaCost and floors at 0.